The date-and-period window (表示日時指定) and the other tool windows do not all reach the main form the same way. Some code goes through a `s_Form_sydaVia` member to set `Owner`. Other code uses a bare `Form_sydaVia` for the shared state (`s_time`, `s_begin`, `s_end`, `s_contain`, the shown flag) and for `all_disp()`. Some places already use the fully qualified `sydaVia.Form_sydaVia` form. The main form's access path is being unified, so this window has to work through that single path. It should still be owned by the main form, still read and write the same period settings, and still trigger a redraw.

Right now the constructor sets `this.Owner` from `sydaVia.Form_sydaVia.s_Form_sydaVia`, which treats the main form as a type with a static self-reference. After that, the window reads `Form_sydaVia.s_time` to decide which period button starts checked: 1 point in time, 2 all time, 3 before, 4 after, 5 range. It reads `s_begin` and `s_end`, using `BYO == 0` to mean an empty text box and otherwise showing `MOJI`, and it reads `s_contain` to set the 完全 checkbox. The event handlers write those same fields back and call `Form_sydaVia.all_disp()`. The close handler clears `s_表示日時指定_show`.

The main form is meant to be reached as `sydaVia.Form_sydaVia`, and that form already appears in places, such as an existing `sydaVia.Form_sydaVia.all_disp()` call in the line-change tool. The `s_Form_sydaVia` hop and the bare `Form_sydaVia` spelling no longer fit that. I read `sydaVia.Form_sydaVia` as the main form reference itself, so it can be given directly as `Owner`. The window then needs the same fully qualified path for every member it touches. Which kind of declaration sits behind `sydaVia.Form_sydaVia` is something I still need to confirm where the main form is declared. All I rely on is that this path resolves to the main form and carries these members.

I could keep `s_Form_sydaVia` as a forwarding alias and leave the bare references alone. That would leave two spellings for the same thing, and bare `Form_sydaVia` may not resolve to what the qualified name now means. So I change every access in this file to `sydaVia.Form_sydaVia`. That covers the `Owner` assignment, the `s_time` switch and its closing comment, the `s_begin`/`s_end` reads and their `BYO` and `TO_DATE_TIME()` updates, `s_contain`, the shown flag, and every `all_disp()` call in the navigation handlers (過去_Click, 未来_Click, 入力日時_Click and the earlier step handlers). Only the spelling changes. The logic stays as it is, including `l.T_CENTER = s_date` sharing one object with `s_date`.

Several other windows follow the same pattern and need the same treatment. These include the line-change tool, パターン選択, the image viewer and the data-change dialog, each of which sets `Owner` from `s_Form_sydaVia` and uses bare `Form_sydaVia` members. Other edits are made alongside, such as `(int)` casts on `data_len` in the line-change tool. Those belong to their own files and do not affect this window. Any further file that still says `s_Form_sydaVia` probably needs a look too.

The edge cases are the ones the code already handles. If `s_time` is outside 1 to 5, no button is checked. A `BYO` of zero leaves the start or end box blank. In the radio handler the last checked button wins. None of this should change. What matters is that each read and write lands on the same state the main form uses, so that a value set here shows up in the main display and survives a reopen.

A test should open the window with each `s_time` value and check which button is set. It should set `s_begin`/`s_end` to zero and non-zero and check the box text. It should toggle 完全 and confirm `s_contain` follows. It should check that the window's `Owner` is the main form, that closing it resets `s_表示日時指定_show` so it can be reopened, and that the navigation buttons still move `l.T_CENTER` and redraw.